The parsing library no longer builds against the updated Infrastructure library. Its sensor-type enum has been reshaped: Depth is now Pressure, Gradient is now Tilt, Fore is gone, SeaSPY is now Mag, Deflector is now Pressure and Altitude is now Altimeter. MagType.SynMag is now PodArray, and a few namespaces have moved. The mag templates and response objects need to follow these changes. Decoded output should stay the same: the Depth, Pitch, Roll and Heading fields and the transceiver status SyncState field must still be produced under the same names, so downstream consumers are not affected.

The template builders decide which optional blocks to add by checking a list of sensor-name strings against SensorType member names. Today the depth block is keyed on SensorType.Depth.ToString(), the pitch/roll/heading block on SensorType.Gradient.ToString(), and the fixed slot list uses SensorType.Fore.ToString(). Those members no longer exist, so the builders, along with the response classes that tag slots with SeaSPY, Deflector and Altitude, fail to compile.

The cause is only the enum reshaping in Infrastructure, so I will map each old member to its new one. Depth becomes Pressure, Gradient becomes Tilt, SeaSPY becomes Mag, Deflector becomes Pressure and Altitude becomes Altimeter. Fore has no replacement, so I will write it as the literal "Fore". That matches how "Vertical", "Port", "Starboard" and "Aft" are already written in the slot array, and the slot order stays fixed, which the Except-based filtering depends on. I could add alias members to the enum instead, but it belongs to another library. Keeping the parser in step with that library's names is cleaner.

The transceiver status template names its field with nameof(TransceiverStatusRO.SyncState), which probably no longer resolves. The field name is what the parser matches on, so I will use the literal "SyncState". That keeps the emitted name identical without depending on the member. The Mag.Responses using in this file becomes unneeded and should go. Elsewhere I will drop the stale Infrastructure.Frequency usings, point Template and Parser references at their new namespaces, and change SynReadingRO's MagType to PodArray.

There is one behavioural edge to note. The sensor keys the builders test against are now the strings "Pressure" and "Tilt" rather than "Depth" and "Gradient". Any caller that builds the sensors list from literal strings, rather than from SensorType.ToString(), still needs a look, or those blocks would silently stop being added. The output field names do not change: the depth block still adds a "Depth" field and the tilt block still adds Pitch. The comments that talk about depth and gradient data still describe the same blocks, so they can stay.

Tests should build each mag template with a sensor list that includes Pressure and Tilt. They should assert that the Depth field and the pitch, roll and heading fields are present, and that they are absent when those sensors are left out. For the fixed-width variant, they should confirm the depth field still lands at its fixed position after the earlier blocks. A sample transceiver status line should still yield a field named SyncState. The response objects should tag depth with Pressure, altitude with Altimeter and the field slots with Mag.